When the display client cannot be launched, for example because its executable is missing, callers are not told. The restart path reports success even when the underlying start fails right away. The start call can also throw instead of failing cleanly. A restart triggered after the old process exits can fail with nobody being notified. Start failures should surface as a proper start result on every path, so callers and callbacks can react rather than waiting forever.

When no process is running, the restart method calls BeginStartDisplayClient, throws away its result, and returns StartResult.Ok. The existing comment even admits that a synchronous failure is swallowed. Inside BeginStartDisplayClient, only a false return from _displayClientProcess.Start() maps to StartResult.TorlerenModuleNotFound. When the file can't be found, Process.Start throws a Win32Exception, so that branch is probably never taken in the common case and the exception escapes instead. The exited handler has the same gap. When isRestarting is set it calls BeginStartDisplayClient(false, restartingCallback) and ignores the result. If the relaunch fails synchronously, restartingCallback is probably never invoked, since the process never starts and never exits.

My fix is to return BeginStartDisplayClient's result directly from the restart method and update the comment to match. I'll wrap Start() so that a Win32Exception is treated like a false return. That reuses the existing cleanup, which nulls _displayClientProcess and returns TorlerenModuleNotFound. I'm catching only Win32Exception and not every exception, so that unrelated bugs still surface. In the exited handler there is no caller to return to, so on a non-Ok result I'll invoke restartingCallback with a StartAsyncResult carrying that result. Tests should cover three things: a missing executable yields TorlerenModuleNotFound from both the start and restart paths, _displayClientProcess ends up null, and a failed relaunch after exit fires the restart callback exactly once with the failure.